The view-model code is cluttered with casts and wrappers that do nothing: `(short?)null`, `(Guid?)null`, `new Nullable<Guid>(...)`, `(bool?)true`, delegate casts around lambdas, and a `(long)0.0 +` prefix. They make simple assignments look tricky and hide what the code means. Remove them without changing behaviour.

In the save path of the document view model, `SourceDocument.GUnitID`, `OriginalSourceDocumentID` and `SavedInMyVideoIndex` are assigned through explicit nullable casts or a `new Nullable<Guid>` wrapper. The properties are probably already nullable, so a bare `null`, `DocumentID` or `true` converts implicitly to the same value. The same cleanup applies to the view-model code that passes `(ThreadStart)(() => ...)` to `SystemTypeCache.Invoke`, and to the `(long)0.0 +` in front of `ViewedTimeTotalMilliseconds`. None of these wrappers changes behaviour. They only add noise. I'm removing them rather than renaming or restructuring anything, so the change stays purely cosmetic and easy to review.

Two spots need checking. First, dropping the cast only compiles if `SystemTypeCache.Invoke` has an overload the lambda can bind to unambiguously. I need to confirm its signature before relying on that. Second, `ViewedTimeTotalMilliseconds` must already be an integral type that converts implicitly to `MediaPlayer.Time`; if it were a double, the `(long)0.0 +` sum would not have compiled either. A build is the main test. Beyond that, a quick save with `GUnitID == 0` and with an empty `DocumentID` should still store nulls.